In the dealer pages, deleting and saving items works even when no dealer is signed in. A dealer can also delete another dealer's item just by its id. Uploaded pictures keep the name they were sent with, so a new item's picture with the same name replaces an older item's file. Files that are not pictures are stored as well. Only the signed-in dealer should be able to change their own items, and every item's pictures should stay intact.

Right now Delete looks up the item with ctx.Items.First on ItemId alone and never checks the session. Save reads Session["DealerId"] only after it has already written files to disk, and with no session that cast would probably throw. I'll add the same guard the admin actions are getting: if Session["DealerName"] is null, redirect to Home/Index. In Delete I'll also match UId against the session's DealerId, so another dealer's id finds nothing, and First throws into the existing catch. I'm not adding a separate ownership check afterward, because the filter in the query already handles it.

For uploads, Path.GetFileName(file.FileName) is what lets two items collide. I'll keep the lowercased extension and swap the name for a fresh Guid. I prefer that to prefixing with the item id, since the item isn't saved yet when the files are written. Anything outside a small set of image extensions gets skipped. If every file is skipped, files[0] would throw, so item.Path takes files.FirstOrDefault() and the item is saved without a picture. The Images rows for later files presumably still come from the same list, which needs a look.

Tests should show a few things. A second upload with the same original name leaves the first file's bytes unchanged. A .txt upload still redirects to AddItem and adds no file. The stored Path and Images names are the ones the pages link to.